Loading a save that uses Steam Workshop content breaks when that content is missing. Examples are a wallpaper the player unsubscribed from, or items that have not finished downloading at startup. The load should wait for workshop downloads and then skip whatever is unavailable, without failing. Walls and floors that still exist, and valid furniture, should come back as saved.

Right now LoadRoom treats an empty string as the only "no material" case. Every other id goes straight to Storage.GetWallMaterial or GetFloorMaterial, and those index the dictionaries directly. A wallpaper whose files are gone therefore throws instead of falling back. Start also calls Load as soon as the slot images are set, so workshop materials and furniture may not be registered yet. Furniture whose type is unknown, or whose DLC is not installed, is still counted in _piecesToLoad. That probably leaves the load waiting for pieces that never arrive. My fix is to have the getters return default for unknown ids. One null check then covers both the empty and the missing case, so callers don't need ContainsKey plus an empty-string test. Before the count, I drop furniture Storage doesn't know or whose DLC is missing. I also wait for SteamWorkshop.OnAllItemsDownloaded, but only while SteamUser.BLoggedOn(), so an offline start doesn't hang.

The workshop test needs to paint a real wall and floor and place the rug, rather than just checking that paint mode is active. It then asserts that after the wallpaper is removed, the floor material is still "parquet" and the only spawned furniture is the rug. That check needs workshop materials to carry their materialName as the Material name, so I set it in both the wall and floor builders.